Several places in TGFieldCharacter clone a GameObject prefab with GameObject.Instantiate and then cast the result with "as GameObject", even though the argument is already typed as GameObject. This applies to the field-event, raid-mob and main character UI widgets and to the prison object. The casts are noise and trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner instantiation calls and no redundant casts, so the file reads more clearly and warnings stay quiet.

Today the character setup branches for FIELDEVENT_CHARACTER, RAIDMOB_CHARACTER and MAIN_CHARACTER each load the "UI/World/UIWiz_FieldCharacter" prefab through TGLoader.Load, cast it to GameObject, and then instantiate it with "GameObject.Instantiate(CharacterUIPrf) as GameObject". The prison setup does the same with obj after its null check. In each case the argument is already a GameObject, so the instantiate call should resolve to the generic overload and give back a GameObject directly. That makes the trailing "as GameObject" a redundant cast that only adds clutter and a warning.

The fix is to drop the "as GameObject" from those four Instantiate calls and leave everything else alone. I am keeping the "as GameObject" on TGLoader.Load. That loader probably returns a base Object type, so the cast there is likely needed, and it is also what makes the later Instantiate call typed. I should check that Prison's obj is declared as GameObject and not Object. If it is only Object, removing the cast would no longer compile, or would need a different fix. The same check applies to the Unity version in use: the generic Instantiate overload has to exist there, or these calls will not type-check. Since CharacterUI and Prison are assigned a GameObject either way, nothing downstream changes: parenting to TGGlobal.WidgetCenter, scale resets, FindChild lookups and positioning stay as they are.

There is one subtle difference. "as" gives null on a failed cast, while the typed overload returns the clone itself, so the only change would be in the impossible case where the clone of a GameObject is not a GameObject. Nothing new needs a dedicated test. A quick smoke check should confirm that each character type still spawns its UI widget and that the prison still appears at the character's position.